On the supplier's view open requisition menu, if the vendor contact lookup fails and then the requisition type lookup fails when tapping Manage Submissions, the menu gets stuck. The error dialog appears, but after dismissing it, further taps on Manage Submissions do nothing. After a failed service answer, the menu should stay usable, so the next tap opens the requisition list.

The view model handler that runs behind Manage Submissions sets IsBusy while it waits for the service. On the failure branch it shows the first ResultMessages entry through DialogService.InfoDailog, but it never clears IsBusy. The enclosing condition also has no else branch, so when that outer check fails the flag is never reset either. The busy guard then probably treats every later tap as a call that is still in flight and ignores it. I will clear IsBusy just before the info dialog on the failed response path, and add an else on the outer condition that clears it too. I am resetting the flag on each exit path rather than restructuring the handler, which keeps the change small. I still need to confirm that the success path already resets IsBusy, or that it navigates away so the reset does not matter.

For the test, I extend the existing supplier menu test by writing a failed JSON answer into the served files. The vendor contacts answer fails while the menu opens, and the requisition types answer fails when Manage Submissions is tapped. The test asserts that the "The service is not available." message appears and dismisses it with OK. A finally block restores both served files from the test data so other tests are not affected. The test then reopens the menu, taps Manage Submissions again, and checks that ViewOpenRequisitionPage is showing.